Call sites across the AD account manager still cast the results of settings and template loaders, such as ADPropertiesTemplate.Load, back to the type they already return. These casts are noise, hide the real return types, and trigger redundant-cast warnings. The calls should read cleanly with no behaviour change.

In this form, tsddColProp_Click and tsmIndividual_Click both call ADPropertiesTemplate.Load(objType, ..., CurrentSettings.CurrentDomainName) and wrap the result in an explicit (ADPropertiesTemplate) cast. One stores it in a typed local and the other in a var. Since I'm dropping the casts, I'm relying on Load already being declared to return ADPropertiesTemplate. I should confirm that before compiling. If Load returned a base type, removing the cast would break the typed assignment. In the var case, template1 would be inferred as the base type, and then the uses of template1.AccType and the FormProperties constructor would need checking.

The same pattern shows up elsewhere, so the cleanup needs to be consistent across those files. That covers ADMgmtSettings.Load, DomainSettings.Load, MailContentSettings.Load, and ReportColumnSettings.LoadFilterColumns, plus a few string and event-args casts. There's no runtime behaviour to test here. A clean build with no new warnings, along with the template dialogs still opening with the right AccType title, should be enough.